Two med-pass tests seed the same Orders Library stock item with identical hand-written SQL. That item is 'Cabinet Tylenol', an Acetaminophen PRN in Maple House's category Cabinet, saved with no resident. One test checks that Add Other Items lists the item. The other, in a separate test file, records an administration against it. The copies are already identical, and if one is changed and the other is not, the two tests will quietly describe different stock items. I want this seeding defined once, in a form both tests can reuse, so the fixture stays consistent.

Right now the stock-item test in this file builds its fixture inline inside the Run callback. A single ObjectsDatabase.Exec call inserts three rows. The first is a tblOrderTemplateCategory row named Cabinet, whose AssistedLivingCenterGUID is selected from tblOrganization where OrganizationName is 'Maple House'. The second is a tblOrderTemplate titled 'Cabinet Tylenol' that points at that category and at a treatment GUID. The third is the tblTreatment itself: Acetaminophen, MedicationTreatment, OrderTypeCode 'M', PRN 'Y', IsStockItem 1, dated 2024-01-01 to 2049-12-31, with the all-zero PatientGUID standing for "no resident". The other test, which logs in as facilityadmin, carries a character-for-character copy of the same batch. It then adds a tblTreatmentResult row that references the treatment GUID f79ae894-… directly. That makes the GUIDs a shared contract between the two tests, which is the real reason to have one definition.

I'll lift the batch unchanged into an internal static method in this class, beside the existing helpers, and give it a summary comment describing the item as the library saves it. Both call sites will then make a single call. A test base class or a separate SQL fixture file would also work. But the other helpers here already live as statics in this class, and keeping the statements byte-for-byte identical means neither test's behaviour moves. I'm deliberately not parameterising the facility name or GUIDs. The second test hard-codes the treatment GUID in its result row, so the values have to stay fixed.

The main thing to check is that the other file can actually reach the method unqualified. It sits in the same GalsaNex.Tests.Main namespace, but an unqualified call only resolves if the class is partial, or inherits from this one, or imports it with a using static. That still needs a look, or the call gets qualified. Making the method internal rather than private is what permits a call from another class. Ordering is unchanged. In the first test the seeding still happens before StockItemsEnabled is set and the med pass is opened. In the second it still happens after login and the feature-list assertion, and before the tblTreatmentResult insert.

No new test is needed, since this is a pure extraction. The existing pair has to keep passing. The first still has to find 'Cabinet Tylenol' listed under Cabinet in Ada's Add Other Items. The second still has to see the administered result tied to that treatment. If either now fails, the helper has drifted from the original SQL.